When a linear gradient zone is drawn from a later point back to an earlier one, its values are wrong: they do not match the forward zone mirrored. Drawing a zone in either direction should give the same gradient, just reversed within the zone.

Today, when u or v is -1, the bitmap with the filled gradient gets flipped with RotateFlip. That mirrors the whole map-sized bitmap, not the zone. A pixel at x then reads from mSize.Width-1-x, which is only right if the zone sits at the centre of the map. For an off-centre zone the loop reads pixels outside zoneToFill, or the wrong part of the gradient. The v case uses Rotate180FlipX, which is also a whole-bitmap vertical flip.

I will drop the flips and mirror the lookup coordinates inside the zone instead, reading from zoneToFill.Left + zoneToFill.Right - 1 - x when u is -1, and the same with Top and Bottom for y when v is -1. Both axes can be reversed at once. Both pixel reads change the same way. A test should build a forward linear zone from (2,1) to (7,6) and the reversed one from (7,6) to (2,1), then assert that each reversed cell equals the forward cell at the mirrored position across the zone's interior.